In the monster's death and move animations, a vector named `localDir` actually holds the world-space direction from the monster to the world center. The name is misleading to readers. The variable should be renamed so its name says what it holds, with no change in behavior.

Both animations work the same way. `PlayMoveAnim` and the death animation that fires the "IsDead" trigger subtract `transform.position` from `WorldController.S.transform.position`. They normalize that vector, scale it by 2 or 3, and tween with DOMove and SetRelative, so the monster shifts by that world-space offset toward the center. The variable is called `localDir`, which implies a local or transform-relative space it does not have. Someone could be misled into converting it with TransformDirection or treating it as relative to the monster's rotation.

I'll rename it to `toCenterDir` in both methods. That matches the existing comments, which already say "toward the world center". The variable is local to each method, so nothing outside needs updating. The math, the distances, the 1-second duration and the callbacks stay the same. Since behavior doesn't change, existing checks on the offset direction and the callback invocation should still pass untouched.